The AI economy manager no longer compiles against the reworked simulation API. It still names the AI difficulty as `Difficulty`, uses the old worker-task names (Constructing, Repairing, Farming, WorkingAt, Gathering), and maps wood to a `ResourceKind.Wood` kind. The sim now calls these things by other names, so the AI project fails to build and no match with computer opponents can run. Bring the economy manager back in line with the current sim vocabulary, keeping its behaviour exactly the same: the same task counting, the same Easy-difficulty limits, and the same node lookups for wood.

The economy manager classifies every worker each turn by switching on `u.Task`. Builders are counted from the constructing and repairing cases. Farmers go into the food bucket. Workers tied to a building go into the bucket of that mine's resource, or count as idle if the building is gone or has no mine. Gatherers are sorted by the def of the node they target. Later, a distance check over food and other gatherers compares `u.Task` against the gathering value. The sim side has since renamed that enum's members to short verbs: Build, Repair, Farm, Mine, Gather. Every one of those references is stale. The fix is a straight rename per case, with no change in meaning. In particular, `Mine` stands for what `WorkingAt` did: a worker stationed at a building. The `sitAt.Mine < 0` fallback to idle stays as it is.

Difficulty is the second break. The profile's `Difficulty` property now returns an `AIDifficulty`, so both checks need that type. The first decides whether `Rebalance` runs, and it should still be skipped on Easy. The second caps queued workers at 1 per town centre on Easy and 2 otherwise. Only the type name changes in each. I am not going to rename the property itself, because the other AI modules read it too.

`KindFor` maps a `ResourceType` to the `ResourceKind` used to find nodes. Wood nodes are now `ResourceKind.Tree`, which the map generator's skip check also uses now. The other branches (Gold, Stone, and Berries as the fallback) keep their current names. If I leave the wood branch alone, the code either fails to compile or, worse, looks for a kind that no longer matches any tree. Wood gathering would then quietly stall.

Once these names are fixed, several using directives are no longer needed: the Entities, Game and Jobs namespaces. I believe the types this file used from them now live elsewhere. I will drop those three and keep Sim, Commands, Economy and Map. If something still resolves through one of them, the compiler will tell me and I will add that one back. The other AI files need matching fixes: `ResearchResult.Ok` for research checks, and the build manager's priority and default-builders change. Those are separate edits, so here I only need the file to agree with the enum and type names the sim now exposes.

I did consider putting aliases or obsolete members on the sim side so the AI keeps compiling unchanged. That would leave two vocabularies in the codebase for the same thing. The sim is the source of truth, so the AI should follow it.

Tests should pin down the classification. A unit with each task goes into the right counter: Build and Repair go to Builders, Farm goes to food, Mine at a valid mine goes to that resource, and Mine at a missing building counts as idle. `KindFor(ResourceType.Wood)` must return Tree, and Food must still fall through to Berries. Easy must still cap training at one worker per centre and skip rebalancing, while other difficulties do not.